The FTP file service fails on modern .NET. The call asking for the Windows-1252 control encoding throws because that code page is not available by default. FTP connections should work again on the new runtime, with the control channel still using code page 1252. The unused debug-utility import should go as well.

When the FTP client is set up, the code hooks TransferCompleteEx, sets the licence fields, and then sets client.ControlEncoding to Encoding.GetEncoding(1252). On .NET Framework that code page is built in. On .NET Core and later, only a few encodings are available until a provider is registered, so GetEncoding(1252) throws and the client is never configured. This probably surfaces now because the project moves to a newer runtime, which the new xUnit tests using Directory.CreateTempSubdirectory suggest. The fix is to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before the GetEncoding call. That keeps the 1252 behaviour remote controllers expect. Falling back to Latin1 or UTF-8 would change how non-ASCII file names are sent.

Registering the provider more than once should be harmless, so calling it on every client setup is acceptable, though a one-time startup registration would also work. The project probably needs the System.Text.Encoding.CodePages package on some targets, which still needs a look. The EnterpriseDT.Util.Debug using appears unused and can be dropped. A test should check that building the client no longer throws and that ControlEncoding has code page 1252.